In vertical layout, each character is drawn at the origin of its own translated, rotated or scaled cell. That origin does not take into account which character, font or string format is being drawn. So some glyphs sit sideways off the column line that the cell arithmetic intends, and the error differs between the main text, ruby, stretched long marks, rotated brackets and the substituted degree sign. Every vertical drawing path should place each glyph on the column consistently. The emphasis overdraw must land exactly on the first stroke, so the text reads as one straight, even column.

Every vertical drawing routine in Module4 follows the same pattern. It calls TranslateTransform with a long expression built from leftMargin, lineSize, mm, nn, lineSpace, characterSpace, fontMagni and various offsets. It then either rotates (90, 270 or -90) or scales (for example ScaleTransform(1, 2) for the long mark, or the 2-plus-gap vertical stretch) and calls DrawString at 0, 0. For characters that are not rotated or stretched, ScaleTransform(1, 1) is applied. When xchkMainEmphasize or xchkRubyEmphasize is set, the same transform is rebuilt and the character is drawn a second time, again at 0, 0, with a brush whose alpha comes from the emphasis level.

The problem is that a fixed 0 for x treats every glyph the same. Where DrawString actually puts ink relative to that point probably depends on the string, the font and the StringFormat. Examples are the padding GDI+ adds and how wide the glyph is compared with the cell. The translation expressions already carry hand-tuned corrections, such as mainFontSize / 20, mainFontSize / 24 and mainFontSize * 0.3. Those are constants per routine and cannot follow the character.

I could keep adding per-routine corrections to the translation arithmetic, but that spreads the same fix into many different formulas and still ignores the character. Instead I want one shared helper, vX(text, font, format), that returns the horizontal start for a given glyph. Every call site then passes it as the x argument and leaves y at 0. Its inputs are exactly what DrawString already receives, so no call site needs new state. Computing it in local coordinates, after the transform, means the existing translation formulas stay untouched. The helper has to live in the partial Module4 so every file that draws vertically can reach it.

The local-coordinate choice has consequences I need to keep in mind. Under a 90 or 270 rotation, local x runs along the column, not across it. Under ScaleTransform(1, 2) or the fontMagni scaling, the returned offset is multiplied by the scale. The helper's value therefore has to make sense in the glyph's own frame, and the rotated and stretched paths need checking on screen rather than being assumed correct. I also need to pass the same arguments in both the normal and emphasis draws. The emphasis overdraw depends on landing pixel-for-pixel on the first stroke, so the offset must not differ between the two passes.

Several call sites need care. In the half-width ﾟ branch, "°" is what actually gets drawn, so the offset must be measured for "°" and not for c. Ruby draws use rubi_Mincho or fmtFont, not the main font, and must pass their own font so the offset fits the smaller size. Each of the two paths that draw a string, the normal one and the emphasis one, has to be changed in every routine. Otherwise one pass keeps the old position and the emphasis looks doubled. The other vertical drawing files probably need the same treatment, and I still need to look for any remaining DrawString at 0, 0.

A test should render a few representative characters in each routine. Good choices are a kanji, a kana, a bracket, the long mark and ﾟ, in both the main and ruby fonts. It should check that each glyph's ink box is centred on the intended column within a small tolerance. With emphasis on, the second pass must produce no horizontal shift relative to the first. It should also confirm that y placement is unchanged from before.